Running ReWindow under Mono needs two fixes. First, a picture of the tray menu taken while the menu is closed (the --render-menu path) comes out with the background and border but no items: no labels, no check marks, no submenu arrows and no separators. That makes the output useless for checking how the menu looks. The picture should show every available item much as it appears when the menu is open. Second, the global hotkey's hidden window cannot be torn down cleanly on Mono, so it should also shut down and release its shortcut there.

Today the tray menu gets a stock ToolStripProfessionalRenderer built with our Colors table and RoundedEdges turned off. On Mono, items are painted only while the menu is open, so when --render-menu draws the closed strip into a bitmap, only the background pass runs. To cover this I want a small subclass of ToolStripProfessionalRenderer that still passes the same Colors table. After the base background pass, it paints the items itself, but only when the strip is not Visible and the runtime is Mono (Type.GetType("Mono.Runtime") is non-null). On .NET and in the real open menu, nothing changes. The RoundedEdges = false setting goes away in this switch, so I should check whether the picture or the real menu changes shape because of it.

For each Available item, I save the Graphics state, translate to the item's Bounds and call the renderer's own DrawSeparator, DrawItemText, DrawItemCheck and DrawArrow, then restore. Text goes in a rectangle starting at x=32, black if the item is enabled and gray if not. The 16×16 check sits at x=4, and the arrow sits in the rightmost 20 pixels for items with drop-down items. These offsets are my approximation of the normal layout and probably need a visual check against the real open menu. Hidden items are skipped.

Separately, GlobalHotkey moves from NativeWindow to Control, because Mono cannot destroy a bare NativeWindow's handle. Dispose then becomes an override that unregisters the shortcut only when disposing. Tests should show that a rendered closed menu includes text, check, arrow and separator, and that disposing the hotkey does not throw on Mono.